The bike selection screen code has misleading local names. In the stats section of BikeSelectUpdater, the values called MaxSpeedRating and StrengthRating are not ratings. One is the bike's raw top speed in MPH, and the other is the raw strength value that is printed as "Nx" and used directly as a bar fill fraction. Rename them so the names say what the values are. On-screen behaviour must stay exactly the same. This is a readability cleanup that makes the bar-scaling comments easier to trust.

For each vehicle, the updater reads Data.CarScript.GetMaxSpeed() and Data.Strength into locals named MaxSpeedRating and StrengthRating. The speed goes straight into the TopSpeedValue label as a rounded "MPH" figure. It is divided by 150f only where it sets the TopSpeedInnerBar right anchor. Strength is rounded into the "x" label and passed unscaled to StrengthInnerBar.rightAnchor.Set. The "Rating" suffix suggests a normalised score. The code never normalises strength, and it normalises speed only inline for the bar. A reader could therefore think the labels show scores, or that the bar math divides a value twice. Naming the locals MaxSpeed and Strength matches the properties they come from and leaves the /150f scaling visible at its one point of use.

This is a pure rename, with no change to the labels, the anchor math, or the Mileage handling. I considered precomputing a normalised fraction variable, but that would add a concept the comments already explain. In BikeSelectionHandler, I'll drop the redundant (int) cast on Mathf.RoundToInt, which already returns int. I'll also rename Item to ProductItem so it reads in parallel with DiscountItem. No tests should need changing. A check would only confirm that the bike select labels and bar widths render the same as before.